The SARS e@syFile import screen shows each employee's old and new values for surname, names, ID, passport, country and date of birth, but it does not show the income tax number. The tax number should appear alongside the other fields, so the user can see and review a change to it before accepting the import.

SarsEmployeeRow holds a Diffs list of SarsFieldDiff. It exposes a pair of properties per field, such as DobOld and DobNew, and each pair looks up its field by name through OldOf and NewOf. The lookup uses exact, case-sensitive literals. The doc comment on Diffs lists the field order and stops at date of birth, and the row has no property pair for a tax number change. I'll add a TaxNumberOld and TaxNumberNew pair that uses the literal "tax number" in the same way. I'll also extend the field-order comment so it stays accurate. I prefer this to a generic indexer because the view binds to named properties for every other column.

The literal has to match exactly whatever name the diffing code gives the tax number field. That code probably needs a look, or needs the field added, and the view needs a new column bound to the pair. The comment in this class says what a missing field does, and that case is the same here. A test should import a file where only the tax number differs and check that both properties carry the old and new values. It should also check a row where the tax number does not differ.